The Reflex transfer form opens its database from its own setting and takes the user identity from a separate global. Other forms use still other sources. The form should use the same application-wide connection and current-user identity as the rest of the app, so transfers hit the right database and record the right user.

Right now the transfer form builds its Database from GlobalVariables.BdReflex, and the Transferir call passes GlobalVariables.IdUsusario as the acting user. The rest of the application is moving to one source for both values. ReflexForm, Bultos, MOASIMIs, AduanasService and ProcessFile now build their Database from AppGlobals.ConectionString, and their user argument to GenerateFile, Transferir and RegistrarTitulo becomes b.ab.ko. I'm not sure what the name b.ab.ko means. It's what the sibling ReflexForm now passes to the same Transferir, so I'll follow that and leave the name alone here.

The fix is to swap both references in this form to match. I'll still log under GetType(ReflexForm), since only the source of the values is in scope, not the logger. I still need to check whether anything else reads GlobalVariables.BdReflex or IdUsusario once this form stops using them. A test should confirm that a transfer goes through the shared connection and records the same user identity that ReflexForm's own transfer path sends.